Every console command, including "walk" and "quit", currently looks up each following word as a scene object name before the command is handled. Only the object-targeting commands (click, hover, leave, press, drag) need these lookups, so other commands should not trigger them.

Right now the command handler splits the line and immediately maps every word after the command through GameObject.Find, then checks "quit" and the object commands. So "walk 3 4" searches the scene for objects named "3" and "4", and even "quit" followed by other words does lookups. This wastes work, and Find may have side effects or depend on scene state when the command doesn't care about objects at all. The cause is simply that the lookup happens before the command is known.

I'll resolve the names only when the command is one of click, hover, leave, press or drag, and leave named null otherwise. The "No active object named" check then becomes a null test on named, which keeps the existing rule: an empty list or any missing object prints the message. I'd rather do this than move "quit" earlier or add per-branch lookups, because one conditional keeps the list of object commands in a single place. A test should confirm that "walk" no longer calls Find, and that "click" with no arguments still reports the error.